SetupForm fills the SMTP password box through helper calls named `mk` and `al`. Those names say nothing about what happens to the stored value. Anyone reading the settings-loading code has to look up the helpers to learn that the password is being unprotected and decoded. The call site should read plainly.

When SetupForm loads its settings, it takes the stored SmtpPassword value from RegistrySettings. It passes that value through `AttachmentHelper.al` and then `AttachmentHelper.mk` before putting the result into txtPassword. Per the helper's own comments, `al` turns the stored Base64 of the DPAPI-protected password back into the Base64 of the plain password, returning empty for empty input. `mk` then Base64-decodes that into UTF-8 text. The names hide this two-step order, while the inverse is already called ProtectPassword.

In AttachmentHelper I am giving these helpers descriptive names: UnprotectPassword and DecodePassword. The same cleanup renames the file and folder checks and the MapiSession members. It also drops the `mh`/`ak` wrappers, so callers use WriteLog directly. Because the rename is only a name change, this call site only needs the new names, kept in the same order. The project should compile with no remaining references to the old names. A test should check that a password stored via ProtectPassword loads back into the form unchanged, and that an empty stored value gives an empty box.